Some model classes raise their change notification under a name other than the property's. Survay.URL announces "url", so a Xamarin.Forms binding to URL never refreshes when it changes. Every model property, including Person.Org_name, should announce itself under its exact property name.

Survay.URL's setter calls OnPropertyChanged("url"), and its summary even documents that the notification goes out as "url" rather than "URL". Bindings match PropertyChangedEventArgs.PropertyName against the property name case-sensitively, so anything bound to URL misses the update. Person.Org_name probably has the same kind of mismatch; I still need to check its setter and the other models for hand-typed names. The OnPropertyChanged helper already takes a CallerMemberName parameter, so I drop the literal and call it with no argument. That is better than fixing the spelling or using nameof, because the name then follows the property through any rename. The misleading note in the Survay summary goes too.

The test subscribes to a Person and a Survay, sets Org_name and URL, and asserts the collected names equal exactly nameof(Person.Org_name) then nameof(Survay.URL). That also pins that each setter fires once and that nothing else fires.